Every per-area test in the OSD Sidekick suite follows the same pattern: set a value, check that the monitor received it, and check that the full list reports it. Because each fact sets many settings and compares them as one array, a failure doesn't say which setting broke, and adding coverage means writing yet another near-identical test. I want every setting that simply goes through to the monitor and comes back in the list to be checked one at a time. Only the behaviours that really are special should keep their own tests.

The theory `PictureSetting_ReachesMonitor_AndList` already does the common job for picture settings. It calls `osd.Set(id, value)`, asserts that `mon.Get(id)` equals the value, and then checks what the list shows. The `shown` column covers cases where the list deliberately reports something else, such as low blue light (11) and local dimming (110), which this model always lists as 0. Several facts repeat that exact pattern by hand. Six-axis colour checks one id. Game assist, dashboard, OSD menu, ANC and the input/KVM test each set a batch of ids and compare arrays. When one of those array assertions fails, it is hard to tell which setting is wrong.

I'll widen the theory and rename it `Setting_ReachesMonitor_AndList`, since it no longer covers only picture settings. Then I'll move the plain pass-through ids into it as data rows: 117 for six-axis colour, 15/20/21 for PIP source, size and location, 45/105/107/108 for input and KVM, 34/35/38/40/43 for game assist, 24/25/64/72 for dashboard, 47/48/49/50/53 for the OSD menu, and 133 for ANC. The game-assist timer keeps its packed form, `(5 << 8) | 30`, and the inline comment says it means 5 min 30 s. All of these rows expect the list to show the value that was set. The comment on 117 keeps the earlier note that six-axis colour is listed whatever the picture mode.

Some tests can't become data rows because they check behaviour beyond a round trip. The PIP/PBP test checks that setting 14 enables item 20 in the reply, that 16 reaches the monitor, and that setting 17 swaps the display and mirrors it into 19, flipping again on a second set. That test stays, renamed to `PipPbp_EnablesPipItems_SwapsDisplayAndAudio`, without the source, size and location sets. Pivot (132) also stays on its own as `Pivot_ReachesMonitor_ReadOnlyOnM28U`. The monitor gets the value, but `osd.Get(132)` reports 99, which is the read-only marker. That doesn't fit the `shown` column, which is read from the full list.

Some coverage changes along the way. Item 49 was never checked in the list before, and now its list value is asserted too, so I need to confirm the list really carries it. A few ids drop out completely: audio source 46, ANC 134 and 135, and dashboard widgets 65 through 71. The old dashboard test set 64 through 72 in a loop, checked 64, 68 and 72 on the monitor, and read 65 from the list. Keeping 64 and 72 as the ends of that range seems enough. I still need to check whether 46, 134 and 135 show up in the list with the set value. If they don't, they're better left out than given a misleading `shown`.

I also need to look at state reset. The old dashboard and ANC tests switched their feature back off at the end with `osd.Set(24, 0)` and `osd.Set(133, 0)`. The rows leave 24 and 133 at 1. That only matters if `mon` or `osd` is shared between tests through a fixture, because then a feature left on could change what other tests see, such as which items are enabled. I need to check how they are built before I drop the resets.

Once this is done, every row has to pass alone, and the test name has to show the id and value when a row fails. The remaining facts should cover only the special behaviours: PIP enabling items and the swap, pivot's read-only 99, and whatever other facts come after these in the class, which I'm not touching.